The attendance-processing code has two private helpers with misspelled names, SetTimeintAttendacne and updateTimeintAttendacne. One inserts an attendance row and the other updates an existing row with an in/out pair. The misspellings make the helpers hard to search for and easy to mistype, and they make the code look careless. Two classes in the same namespace use the same spellings. The helpers should have correctly spelled names in both places, with their behaviour and parameters unchanged, and every caller should use the new names.

Right now the class has two private helpers. SetTimeintAttendacne inserts an attendance row and sets its condition from the configured minute thresholds. updateTimeintAttendacne writes a new in/out pair into an existing row picked by att_id. Several loops call them. Where attId is empty, a completed in/out pair goes to the insert helper with status "O" and a lone in time goes with status "I". Where attId is set, the update helper is called instead. Staff with no punch logs at all get an insert with status "I" and empty times. A second class in the same namespace has the same pair. Its insert helper takes an extra date parameter, and its calls pass the same "O"/"I" statuses.

There is no runtime bug here. The problem is only the names: "Timeint" and "Attendacne" are garbled. Anyone grepping for "Attendance" misses these helpers, and anyone adding a call has to copy the misspelling exactly. I want SetTimeInAttendance and updateTimeInAttendance, which say what the methods do: they record an in time, and optionally an out time, as attendance.

I'm renaming in place rather than adding correctly named wrappers that forward to the old methods. Both helpers are private, so nothing outside each class can depend on the old names, and keeping both would leave duplicate entry points and the old spelling in the code. I'm also keeping the odd casing, with a capital S on the insert helper and a lowercase u on the update helper. Making that consistent would widen the change past a spelling fix, and I'd rather keep the edit purely mechanical. Signatures stay the same in both classes. That includes the extra date parameter in the second class, so no argument order changes.

Since the methods are private, the compiler catches any call I miss; an unresolved name simply won't build. The call sites to cover in this file are the dr-based loops and the srow-based loops, both the version that uses dr["staff_code"] and the one that passes a precomputed staffCode. The other class needs its call sites renamed the same way. One thing still needs a look before I'm done: whether anything invokes these methods by string, through reflection or a designer file. A search of the project for the old spellings settles that. The XML doc comments describe behaviour, not names, so they need no edit.

For edge cases, I need to be sure no other overload or member already has the new name in either class. A collision with a different parameter list would quietly bind some calls to the wrong method. The two classes' insert helpers have different arities, seven parameters against six, but each is private to its own class, so renaming both to the same name causes no conflict.

A test should pin down that behaviour is unchanged. For a staff member with one complete pair, one lone in time, and no punches, the attendance rows and conditions written should match what the old code produced. Beyond that, a clean build plus a project-wide search showing no remaining "Timeint" or "Attendacne" is the practical check.